The client's cached check-out list has no record of how current it is. Once the cache is loaded from disk, nothing tells the client which server check-out list revision it reflects, or when the last lock change it knows of happened. The only choice left is to refetch the whole list. The client should remember both values alongside the check-outs, save them in the cache file, and read them back on load. That would let later code ask the server only for what changed. Cache files written before this change must still load.

Today the working state holds a VaultClientCheckOutList in _checkOuts and exposes it through CheckOuts. When the cache is saved, each check-out user of each item becomes one tab-separated line. On load, File.ReadAllLines reads the file back and only lines that split into exactly six parts are parsed. Nothing in that format says which server revision the list matches or what lock time it covers. After a restart the client therefore cannot ask for changes since a known point. The file and memory both need to carry that.

I'll add two members, _nCheckOutListRevision (a long, 0 meaning never fetched) and _dtCheckOutListLockDate (a VaultDateTime, null when unknown), with public get/set properties so the code that talks to the server can update them. I don't want a separate file, because it could drift out of step with the list. Instead I'll put one header line at the top of the existing file: a "#" marker, the revision, and the lock date as UTC ticks, tab-separated. On load, a line of exactly three parts starting with "#" is the header. Otherwise the six-part check stays as it is, so older files without a header still load, with the revision left at 0. A header line has three parts, not six, so older code reading a new file will probably skip it.

The date needs care. I'll write ticks in UTC, via GetDateTime().ToUniversalTime(), so a time-zone change between save and load does not shift the value. A null date is written as 0. On load, only a positive tick count rebuilds a date: a UTC DateTime, converted with ToLocalTime and wrapped as VaultDateTime.LocalKind. Zero gives back null. The header is parsed with long.Parse, so a damaged header throws. I should check whether the surrounding load code handles exceptions and falls back.

Whatever fetches check-outs from the server still needs a look, so it sets these properties and uses them for incremental requests. A test should save and reload a list with a revision and a lock date and confirm both come back unchanged, the date in local kind. It should also show that a null date stays null, and that a file with no header loads its entries with revision 0.